The lookup variables in the message list control have misleading names. In AddDocItems, RemoveDocItem, the re-sort method and the heading refresh logic, the results of the `FirstOrDefault` searches are called `nTop`, `nSub`, `nFindYesterDoc` and `nFindWeekDoc`. The `n` prefix reads like a number, but these hold document entries. `nTop` also suggests the top of the list when it is really the first older entry. Readers have to decode each search to follow the ordering and heading logic. The names should say what each variable holds, and behaviour should not change at all.

The control keeps `binding_items` newest first. Several methods search it with `FirstOrDefault` and then act on the result. The insertion path finds the first entry whose `DocTimestamp` is strictly less than the new document's and inserts before it, or appends if there is none. That variable is named `nTop`, which hints at "top of list" rather than "first older entry." `RemoveDocItem` and the re-sort method both store their match in `nSub`. In the first case it is a non-title entry with the given `Index`. In the second it is the same reference as `doc`. In the heading refresh, `nFindYesterDoc` and `nFindWeekDoc` hold the first non-title document in the yesterday range and in the earlier range. Each is then used twice: once as a null test for the show flag, and once in `IndexOf` to place the heading.

The trouble is purely readability. The `n` prefix elsewhere in this file marks integers like `nIndex` and `nPos`, so `DocMessage nTop` next to `int nIndex` looks like two counters. "Sub" says nothing about what was found. The comments around these blocks already explain the intent in plain words, but the variables don't match that vocabulary.

I will rename the variables to describe their contents. `nTop` becomes `firstOlder`, matching the comment about the first entry that is older. Both `nSub` become `found`, since in each method the variable is just the located entry to remove. `nFindYesterDoc` and `nFindWeekDoc` become `firstYesterdayDoc` and `firstWeekDoc`, because they are the first documents of their ranges and the heading goes directly before them. I considered bigger cleanups, such as replacing `FirstOrDefault` plus `IndexOf` with a single index search, or using `Any` for the show flags. Both would change how the code executes, even if the result should be identical, and the yesterday and week lookups need the actual entry for positioning anyway. A pure rename keeps review trivial. The integer names `nIndex` and `nPos` already read correctly as positions, so I leave them alone.

The scope is limited to local variables inside these methods, so nothing outside the file can reference them. The only thing to check is that each use is renamed consistently. The yesterday and week variables are declared in one place and used later in the `else if` branches that insert the headings, and those later uses must follow the rename. Every predicate stays untouched, including the strict `<` in the insertion search that keeps equal timestamps ahead of the new item, and the `<=`/`>` bounds on the ranges.

Since behaviour is meant to stay the same, existing tests should pass unchanged. If coverage is thin, a few cases are worth pinning down. A new item with a timestamp equal to an existing entry should land after it. An older-than-everything item should be appended. `RemoveDocItem` should not remove a heading with a matching `Index`. Headings should appear directly before the first document of their ranges after adds and re-sorts.